The service methods take the Master and Detail (or Child) table names straight from the request JSON and build SQL text from them. Any characters in those values reach the query unchanged. Only plain table names, optionally schema-qualified with a dot, should reach the SQL.

In this method, `obj["Master"]` and `obj["Detail"]` arrive as free text from the caller. Alongside `edate`, `warehouse` and `inv`, they are probably spliced into SQL strings further down, the same way another service concatenates `master["Master"]` into its `master_select`. Parameters cannot stand in for table names, so I need to limit what the names may contain. I will overwrite both values right after reading the JSON, keeping only word characters and dots. Doing it at that point means every later use of `obj["Master"]` and `obj["Detail"]` picks up the cleaned value without touching each query. Dots have to stay so that names like `dbo.Table` still work.

`Convert.ToString` turns a missing key into an empty string rather than throwing. Some other method may then fail on an empty table name, which still needs a look. Brackets and spaces get stripped, so bracket-quoted names will change. The same cleanup has to go into the sibling services, including the ones that use `Child` instead of `Detail`. A test should check that a name such as `dbo.Orders` passes through unchanged and that any other punctuation except underscores is removed.